When a document's accounting entry (póliza) is generated and saved, its state comes out wrong. It is marked Preliminar when the ejercicio setting is on and Impresa otherwise. Those states mean "draft" and "printed", not which register the entry belongs to. Entries should instead be classified as Ejercicio or Dia according to that setting, so they land in the right book.

Right now the controller picks the póliza state from the enPolizaEjercicio flag in two places. One is when it builds a new póliza header for the document. The other is just before it calls serviciosCapturaPoliza.Save on entidad.Poliza. In both spots it chooses between enumEstadoPoliza.Preliminar and enumEstadoPoliza.Impresa. That mixes the lifecycle meaning of those values (draft versus printed) with what the flag really decides, which is whether the entry is an ejercicio-level or a daily póliza. The enum has Ejercicio and Dia values for exactly that, so I map the flag onto those: true gives Ejercicio, false gives Dia.

Both assignments have to change together, otherwise the in-memory póliza and the saved one would disagree. The comment above the save also needs updating so it stops describing Preliminar and Impresa. Other code that filters or reports on Preliminar or Impresa may now skip these entries, so that still needs a look. A test should save a document once with the flag on and once with it off, then check that the stored póliza state is Ejercicio and Dia respectively.